The service can only insert verifications today. When a device edits a verification, deletes one, renames one onto a name another verification already holds, or changes which master tools use it as their issue or return verification, the service has no way to apply that to its own database, so the central data drifts from what the devices hold. The service needs to carry out all of these changes. When it reassigns master tools, it also needs to record an event log for each master tool gained or lost, attributed to the acting employee and the time of the change.

The verification writer today has a single constructor that takes a connection and a flag for whether to use database identity, plus an `Add` method. `Add` first inserts the custom text, then builds a column list inline: Name, Description, CustomTextID, ImageUpdated, SoundUpdated, DualUserVerify and Options. It then either takes the ID from an identity insert or writes the caller's ID explicitly. That covers a device pushing a new verification and nothing else. The service is now being taught to apply device transactions, and other writers are gaining Delete and Update methods for the same purpose. The verification writer has to handle the rest of the lifecycle too.

For `Update` I need the same column list that `Add` uses, so I am moving it into a private static `Values` method. CustomTextID does not belong in that shared list. On insert, its value is only known after the custom text row has been added, so `Add` appends it after calling `Values`. On update, the custom text is maintained through `CustomTextDb.UpdateForRow`, keyed on the verification's ID, and the update should not overwrite the link column. The update then runs `DbAccess.Update` with "ID = @id". I have to qualify it as `DbAccess.Update`, because the statically imported `Update` would otherwise clash with the new instance method of the same name. `Delete` goes through `CustomTextDb.DeleteWithRow`, which probably removes the verification row together with its custom text. I should check that helper so I don't assume it deletes the parent row.

Names have to be unique. A device may already have renamed or deleted the verification that used to hold a name, and that change might reach the service later than the new one. So `ClearUniqueFieldsNotAssignedToId` hands off to `UniqueName.Release` for the "Verifications" table. That helper probably renames any other row holding the name. Whether it does exactly that still needs a look.

The assignment to master tools is the most involved part. A verification is referenced from MasterTools through either IssueVerify or ReturnVerify, and a boolean picks the column. The column name goes into the SQL by interpolation, but it can only ever be one of those two literals. I read the master tool IDs currently pointing at this verification and diff them against the wanted set with `Except`. Tools that drop out have the column set to NULL. Tools that come in have it set to the verification's ID. I do not clear and reassign everything, because a diff produces exactly one log per real change and leaves untouched rows alone. The logs come from `VerificationLogBuilder.MasterToolRemoved` and `MasterToolAdded`, using the time and employee from a `ChangeLogging.LogInfo`.

To carry that log info I am adding a second constructor that takes a `LogInfo`. It chains to the existing constructor with the log info's connection and identity set to true, since the service always lets the database assign IDs. Device-side callers keep the old constructor, `mLogInfo` stays null for them, and the method skips logging and returns an empty list. A duplicate ID in the input array collapses under `Except`, which is fine. An empty array clears every current assignment.

Tests should pin down a few things. `Add` still writes CustomTextID in both identity modes, and writes the ID itself only when not using database identity. `Update` changes the fields and the custom text but leaves CustomTextID alone. The assignment touches only the chosen column, returns one log per tool added or removed, and returns no logs when there is no `LogInfo`. The callers in the service-side update managers also need to be wired to these methods.